Two problems show up in the playlist controller. First, when updating a playlist element or making a playlist online fails with an exception, the playlist that was linked for the operation is never unlinked or destroyed. That leaves it held, and this can interfere with later operations. Cleanup should happen whether the operation succeeds or throws. Second, when linked players are paired with gang playlists, a player with no match throws the pairing off. Later players are then checked against or paired with the wrong gang entry, or skipped. Every player should be paired with the next gang entry that has no partner yet.

In the element-update path, a PlaylistsXT is created and linked with LinkToPlaylist. A clone carrying the new values is prepared, and then UpdateElem runs, followed by Unlink and Destroy. The comment right there admits that if UpdateElem throws, those two calls are skipped. The make-online path has the same shape. It links to _playlistID, calls MainPlaylist.MakeOnline with either HEAD_OF_PL or JUST_ME depending on _SearchClipOnVarID, and only then unlinks and destroys. An outer catch handles the exception, but by then the cleanup has already been bypassed.

The fix for both paths is to wrap the work after the link in try/finally, with Unlink and Destroy in the finally block. I leave LinkToPlaylist outside the try on purpose. If linking itself throws, there is nothing linked to undo, and calling Unlink on a half-initialised object could mask the original error. The existing outer catch still sees the original exception, because finally does not swallow it. One caveat: if Unlink or Destroy throws inside the finally, that exception replaces the UpdateElem or MakeOnline one. I'm accepting that, since the previous code would have thrown from the same calls on the success path anyway. I also update the comment in the update path so it describes the new guarantee rather than the missing one.

The pairing loop is the subtler bug. It walks the linked player items with index i and keeps a separate counter, count, that advances only when a pair is made. The bounds check and the match test use i: lsplayIdLinked.Count > i, lsplayIdLinked[i].LsmSerialNum, lsplayIdLinked[i].Playlist.FillKeyType. The Add, however, uses lsplayIdLinked[count]. Once one player fails to match, i and count diverge. Then the code tests one gang entry and records a different one. It can also refuse a pairing because i has run past the end of lsplayIdLinked even though unpaired entries remain at count.

The comment says unmatched fill/key partners are collected and assigned after the loop, so count is clearly meant to be the cursor into the gang list. I switch the bounds check and both indexed accesses in the match test to count. I do the same for the bounds check in the NONFILLANDKEY branch with MSListID > 0, which also already adds lsplayIdLinked[count]. The player side must stay indexed by i: GetAllLinkedPlayerItems[i] and player_item are the current player. The comment changes to "the next unpaired gang entry".

Edge cases: with no unmatched players, i and count stay equal and behaviour is unchanged. An empty lsplayIdLinked is still guarded by the Count > 0 test. If there are more players than gang entries, Count > count stops the pairing instead of indexing out of range. I still need to check the after-loop assignment of collected partners. It probably reads from count onwards, and it should not reassign gang entries already consumed in the loop. Otherwise a duplicate key could hit _LsmSerialNumsAndPlIDLinked.Add.

Tests should cover both fixes. For cleanup, make UpdateElem and MakeOnline throw and assert that Unlink and Destroy were still called and that the exception still reaches the outer handler. For pairing, put a non-matching fill/key player at position zero followed by matching ones. Assert that each later player is paired with the gang entry it was actually compared against, that no entry is skipped, and that nothing reads past the end of the gang list.